The game host can move the player with the on-screen stick and press the ETC buttons. It has no way to use the aim touch pad, which is how a player turns the camera, and with it the direction the stick walks and the gun aims. So tests cannot cover camera turning, Invert Aim, or Auto Aim Camera. We want a `pad H V` command that holds the pad off centre, with `pad 0 0` letting go. We also want `look` to report which way the camera faces, as a compass heading in degrees and how far it looks down.

The command dispatcher maps each host word to a handler. `stick` drives the on-screen stick, `hold`/`release` press ETC buttons, and `drag`/`pinch` act as fingers on the screen. Nothing reaches the aim touch pad on the HUD. That pad is what turns the camera through InputR, and the player's movement and the gun's aim both follow the camera. Without it, a scripted session can walk forward but can never face another way the way a player would. The `look` report prints the camera rig's mode, its config and its position, but not its orientation. Even if the camera did turn, a test or a person reading the output could not see which way it points.

For input, I'll add `pad` next to `stick` and give it the same shape. The handler takes `GameScene.Hud` and its `touchpad`, calls `SetAxis` with the two numbers, and returns "the touch pad is hidden" when the HUD or the pad is missing or `SetAxis` refuses. I could fake this with `drag`, but a drag is a one-off gesture and it depends on where the pad sits on screen. Holding the pad's axis is steady, it matches how the stick command works, and it sends the input through the same path the player's thumb does. That means Invert Aim and Auto Aim Camera apply to it. `SetAxis` returning a bool is what tells hidden apart from accepted. I need to check that the touch pad component exposes that method with that meaning, and it probably needs adding if it doesn't.

For reporting, I'll take the rig transform's forward vector. The heading is atan2 of x over z in degrees, wrapped with `Mathf.Repeat` into 0 to 360 and rounded. The `% 360` matters: without it, a value just under 360 rounds up to 360, and I want north to print as 0. The compass letter comes from an eight-entry table, indexed by (heading + 22) / 45 mod 8, so each sector is centred on its direction. The pitch is the negated arcsine of forward.y, so looking down is positive and looking up is negative, and the text reads "N° down". The format stays on the existing camera line, so anything that reads the mode or position keeps working. I also need to update the header comment to list `pad` and mention the aim touch pad.

Edge cases: the touch pad may be absent in menus or cutscenes, and the error message covers that. A forward pointing straight up or down makes the heading meaningless, but atan2 of zeros returns 0 rather than failing. Both `Number` calls default the same way they do for `stick`.

A test should show that `pad 1 0` turns the camera to face east. After that, `stick 0 1` should walk the player east, and holding Attack should target the enemy standing there. `pad 0 1` should look up, and with Invert Aim toggled in Options it should look down. With Auto Aim Camera on, turning back north and then attacking should swing the camera onto the target. The session should report no errors.